The code that writes a device's serial number into its M-Bus secondary-address pages is hard to read. The list of matching pages is called `list1`. Each loop copies its loop variable into a redundant `dpg` local before using it. Nearby, a parse helper's success flag is named `bTRUE`. Please make this code read clearly without changing what it does. The same pages should be selected, the same values written, the same log lines produced and the same results returned.

Right now the serial-number routine looks up the M-Bus secondary cell through `MatrixInterface.GetMBusSecondaryCell`. It fetches the device's pages and collects every page whose `ReferencedPage.Row` and `Column` match that cell into `list1`. Then it walks `list1`, and for each page whose referenced page is a `nummer_pagetyp` with `Value` equal to 0, it logs "Set {0} ({1}/{2}) [Layer {3}] = {4}", writes `(int)SN` into it, and sets `result` to true. Both loops begin with `Article.DevicePage dpg = dp;`. That copy adds nothing, because the body never assigns to it. Keeping two names for the same value in a loop that mutates state is confusing, and `list1` says nothing about what the list holds.

My plan is to rename `list1` to `secondaryAddressPages`, drop the `dpg` copies and use `dp` directly. The alternative would be to fold the two passes into a single loop with a combined condition. I won't do that, because it changes the structure and goes beyond a readability cleanup. The filter order, the zero-value guard, the cast, the log format and its arguments all stay exactly as they are. Pages whose number is already nonzero are still left alone. If nothing matches, `result` keeps whatever value it already had.

The parse helper `TryParse` gets the same treatment in the other file: its `bTRUE` flag becomes `bSuccess`, with identical assignments and return. A test should fix the current behaviour. Only pages at the secondary row and column that are zero-valued `nummer_pagetyp` get `SN` written. Other pages stay untouched. The return value is true only when at least one page was set.